The WMI event handler for new print jobs is named StartUp. The name reads like initialization code, but the method runs each time a Win32_PrintJob instance is created. It should carry a name that says it handles an arriving job, so readers of the watcher setup follow the flow correctly.

Right now the ManagementEventWatcher runs an EventQuery on __InstanceCreationEvent with WITHIN .2 and TargetInstance ISA 'Win32_PrintJob'. Its handler, oHandler, is bound to a method called StartUp. That method fires for every newly created print job. Its first step is to read duplicate settings through SelectStatements.ReturnDuplicateSettings, where a disabled monitor means pausing the queue. Nothing in it is one-time startup work, so the name misleads anyone tracing the setup code. I'm renaming it JobArrived because that describes the trigger, and I'm keeping the EventArrivedEventArgs signature unchanged.

This is a pure rename with no change in behaviour. The method is private to the class, so I only need to update the declaration and the oHandler assignment. I'll still search the project for other references to StartUp before finishing. It fits the other renames made alongside it, such as printfo to job and rkey1 to settingsKey. The only thing a test needs to confirm is that the code compiles and the handler is still attached.